This page's source file no longer builds cleanly in the face-matching project. It still imports namespaces and an alias (the OutlookBarControl alias, Explorer, Reporting, Windows, AreaRegist, WorkSpace, and System.Reflection) that the file does not use and that probably no longer resolve. Its bare `Resources.STR_01_075` references also risk binding to the wrong symbol. The page should compile on its own imports and keep the same behaviour: the unit-name label still shows the STR_01_075 text, a colon, and the face-matching unit's name, on both the error paths and the normal path.

The file sits in `Lorvolin.FaceMatching.Pages`. It pulls in a long list of namespaces, and as far as I can tell most of them serve nothing in it, such as the OBC alias to `ASM970.control.GUI.OutlookBarControl`, Explorer, Reporting, Windows.AreaRegist and WorkSpace. Sibling page files are getting the same cleanup, so I expect several of these to point at namespaces that are gone or not referenced any more. A using of a namespace that cannot be found is a hard error, so they have to go. Before I drop `System.Reflection` I still need to confirm that nothing in the file uses reflection types.

The quieter problem is `Resources`. The code uses a bare `Resources.STR_01_075` in three places: twice when the answer header reports an error status, and once after `DispFaceSearchCountV61` on the normal path. C# looks up a simple name through the enclosing namespaces before it looks at compilation-unit usings. If something called `Resources` exists under `Lorvolin.FaceMatching` (another file imports `Lorvolin.FaceMatching.Resources`), lookup finds it before `Lorvolin.FaceMatching.Properties.Resources`. That reference then fails or resolves to the wrong thing. Writing `Properties.Resources` resolves through the enclosing `Lorvolin.FaceMatching` namespace and avoids this cleanly. Another page takes the same approach for its dialog strings. I prefer that to adding a using alias, because an alias would have to be repeated in every file.

I'm leaving the remaining usings as they are. That includes the `Properties` import and `Genetec.Sdk.Entities`, and `System.Threading` next to `System.Timers`, since I'm not touching any `Timer` usage. This is meant to change only references, not behaviour. The objects passed to `SetMyFMUnitName` through `dispatcher.Invoke` build the same string as before.

What matters for verification is that the page compiles with no unresolved-namespace or ambiguous-reference errors. At runtime, the unit-name label should still read the localized STR_01_075 text followed by ":" and `fmu.Name`. That should hold both when `XStatus[0]` signals an error and after a successful search count, and the slider should still be disabled on the error paths.